Today a click-cast skill icon that is dragged from its slot onto the battlefield and let go casts the skill. It should not. A drag should neither spend the hero's mana nor start the skill's cooldown. Only a real tap should cast, so that a stray drag during play wastes nothing.

In the battle test, the first skill (smash) is cast by tapping its icon. The test then waits until the Ready marker hides and the cooldown ends. Nothing yet covers a press that starts on the icon and ends somewhere else. I think the icon's release handler treats any press-and-release as a click, whatever the pointer travelled. So the real fix probably belongs in the skill icon input code, which still needs a look. It should tell a drag from a tap, by where the release lands or by how far the pointer moved. That is better than just guarding the cast in the skill itself. Drag-aimed skills may still need a drag to cast, so a guard there could break them.

The test should pin down that nothing happens after such a drag. I will set the mana to 100 first, so the skill can be afforded and a failed cast cannot be blamed on missing mana. Then I press on Skill1, move the pointer to the hero's on-screen position, release, and let 30 frames pass. After that, smash must not be on cooldown and MP must still equal 100 once rounded to a whole number.